The settings and info tests stop at opening the screens and checking their titles. Several behaviours are left unchecked. Nothing verifies that switching the language in the settings popup updates the popup title and the data table text (FAQ, car, character and skill names). Nothing checks the body text of the credit popup or the service-end notice. Nothing covers the "dinosaur" cheat granting its car or that car having an in-game sprite. I want these behaviours pinned down so that regressions in localization, popup content or cheat rewards fail the suite.

Right now the language test enters the game, checks the quest label in Korean and asserts only that the settings popup opened from GameUI.onClickSetting has the title "설정". It never changes the language while the popup is open. A bug where the visible popup or the loaded tables fail to refresh after a language switch would pass unnoticed. I want to keep a handle to the popup, call Select on m_langButtons with the ESP language type, and check that the title now reads "Ajustes".

The data tables need checking too, not just the UI label. After the switch I'll read the names of entry 1 in FaqTable, CarTable, CharacterTable and SkillTable and compare them to "How do I play?", "Go-Kart", "Blaze" and "Straight Boost". I'll also check that the FAQ description starts with "Buy cars". These strings are English even though the selected language is Spanish. That probably means the tables fall back to English when Spanish data is missing. I should confirm that fallback is the real intended behaviour before asserting on it. Either way, the test shows that the tables are no longer serving the Korean text.

For the credit popup and the service-end notice, the tests only check the popup stack today. I'll use the "show" player command to assert on the Desc label of each clone. The credit popup should contain "Made by the design". The notice should contain "The game's service in your region ends soon." That covers whether the text actually got filled in, rather than just whether the popup opened.

In the cheat test I'll call onClickDinosaur next to the existing cheats. Then I'll assert that a car with id 1000 is among the normal-garage cars at team 0. I'll also check that GameLayer returns a non-null sprite for that car's IngameSpriteName, since a car with no sprite would be invisible in play. If the dinosaur car isn't in the normal garage, or its sprite isn't loaded, the test will expose it and the cheat or the asset setup will need fixing.